The uninstall message-box handler keeps the selected client in a private field whose capitalised name reads like a public property or the type itself. It should follow the usual camelCase naming for private fields, so the class is easier to read, with behaviour unchanged.

The handler stores the client being shown in a private field named Client, typed Engine.Model.Client. OnOk passes that field to Engine.Factory.Model.Modifications.Actual.Uninstall, then calls Hide and Clear. Clear resets the field to null. The method that opens the box assigns the incoming client to the field once it is non-null. The PascalCase name makes the field look like a property and repeats the type name, which hurts readability. I want to rename it to client and change nothing else.

The catch is that the method that opens the box already has a local named client, probably a parameter. Inside it, the assignment must be written as this.client = client. A bare client = client would assign the local to itself and leave the field unset, so OnOk would uninstall null. OnOk and Clear have no such local, so the plain name works there. A test should check that confirming the box uninstalls the same client that was shown, and that the field is null after either button.